When a function finishes and the caller supplied no parameter, building the finish notification for the client fails with a null dereference. The client never gets the notification. Functions invoked without a parameter should report completion to the client the same way as those invoked with one.

Right now, when execution ends, the code calls func_client.FunctionFinishedNotification with the response code from context.ExecutionResult.Result and a new TransparentFunctionResult built from hasParameter and parameter.RequestQueueEntry. The hasParameter flag suggests that parameter may legitimately be null. Reading RequestQueueEntry without checking it probably throws before the notification goes out. It also skips the failure logging that follows.

The smallest fix is to pass the queue entry only when hasParameter is true and null otherwise. TransparentFunctionResult already takes hasParameter, so it probably copes with a missing entry, but I should confirm it does not dereference that argument itself. I could instead wrap the whole call in an if, but then the client would get no notification at all when there is no parameter, which is the wrong outcome. A test should invoke a function with no parameter and assert that the notification arrives with the context's response code and a null queue entry. A second case should check that the entry still passes through when a parameter is present.